On the care receiver profile/address page, three things go wrong. Verifying the address on the map again adds another pin each time, so stale pins pile up. The map search after "Please verify your addres on map" builds the state from the picker item's display text, while Verify uses the state's value, so the two can land on different places. Loading the agency list also empties the profile form. The map should show one pin for the current address, both lookups should query the same address, and the form should stay filled.

Right now, each time the page geocodes the entered address it centres `locate_map` and calls `locate_map.Pins.Add(addressPin)`. Nothing clears the earlier pins first, so a second verification leaves the old marker next to the new one. This happens in both places that build `addressPin`. The fix is to call `locate_map.Pins.Clear()` just before each add, so the map holds only the latest result. The alert branch also builds its query with `picker_state.SelectedItem?.ToString()`, and for the states list that is probably not the string Verify sends. I want it to use `states[picker_state.SelectedIndex].value`, as Verify does. One catch: the old `?.` tolerated no selection, but indexing with `SelectedIndex` throws when it is -1. The `try`/`catch` around the geocoding may swallow that, but it needs a look. I should also check whether this path can run without a state chosen.

In the agency request handler, `stack_Agency.Children.Clear()` runs as soon as the response is parsed, before the `responseCode` check. That wipes the form's own stack, so the profile shows up empty. I'll remove that call rather than move it, because whatever the `102` branch renders probably shouldn't replace the form; I should confirm that branch doesn't rely on the stack being empty. The care worker pages clear their `layout` before rebuilding, which follows the same idea of clearing what gets regenerated. Tests should check three things: after verifying twice the map has exactly one pin; the geocode query contains the state's value; and the profile fields are still present after the agency data loads.